Each metaclass singleton, such as the one for TRG_AIPFacade, is only reachable as an internal static field named FFactory. Code outside the assembly cannot get at it. The singleton should be publicly reachable under one consistent, readable name across all these metaclasses, so callers have a uniform entry point.

Today MetaTRG_AIPFacade keeps its singleton in an internal static field, FFactory. The static constructor assigns it and then calls RuntimeHelpers.RunClassConstructor on TRG_AIPFacade, so the facade's static constructor runs only after the singleton exists. Because the field is internal, callers outside the assembly cannot reach it, and the name says little. I'm renaming it to a public static field, Instance, and marking it `new`. The nested class itself is declared `public new` and derives from Borland.Delphi.TClass, so I'm assuming the base chain probably also exposes a member called Instance that this one would hide. That needs checking, because if nothing is hidden the `new` only draws a compiler warning.

The initialization order stays the same, with assignment first and then the forced class constructor, and I'm updating the comment to use the new name. The same rename goes into every sibling metaclass (GraphDCW, ErrorsOcxHelper, RG_AnalysisInjector, and the forms) so the pattern stays uniform. Any remaining references to FFactory elsewhere still need a search and update, or they won't compile. A test should check that MetaTRG_AIPFacade.Instance is non-null and reachable from outside the assembly. It should also check that it is already set by the time TRG_AIPFacade's static constructor runs.